The workflow item page authenticates the user twice each time its parameters are set: once to load the workflow metadata and again when it builds the page context for widgets. That is a redundant round trip, and the two calls could in principle disagree. The page should authenticate once per parameter change and use that single result for both the lookup and the context. Working out an item's state should also be possible for items other than the current one.

Today `OnParametersSetAsync` awaits `AuthenticationStateProvider.Authenticate()` into a local and passes it to `Client.GetWorkflowByUrl`. Further down, when it creates the page context, it awaits `Authenticate()` a second time for `AuthenticationState`. So the widgets may get a different authentication result from the one the metadata was loaded with, and the page pays for the call twice. I will keep the first result in a `_authState` field and give the context that same object. I choose a field over a wider local because other handlers in this page probably need the same result after the initial load. It is overwritten on every `OnParametersSetAsync`, so it never goes stale across parameter changes. It is also set before the not-found early return, which does no harm.

`CurrentState` finds the state by matching `_workflow.SetActiveStatus(_item)` against `_workflow.States`. I will move that lookup into a `StateOf(item)` helper. `CurrentState` then calls it with `_item`, and other items can use the same lookup. A null item still gives null. The name `SetActiveStatus` suggests it may change the item, which is worth checking before calling it on items other than the current one. A test should check that `Authenticate` runs once per parameter set. It should also check that the context's `AuthenticationState` is the same object passed to `GetWorkflowByUrl`, and that `CurrentState` resolves as before, including when there is no item.